The user interface scene has no way to open several features that the gameplay side now needs to reach. Tapping a wine counter should open its slot dialog for that counter. Tapping the call booth should open the right screen for the current order state. Putting items into storage should show the rising "collecting" text with the item's localized name. Callers also need a plain way to show or hide the top menu. Without these entry points the new order-now and wine-counter features cannot be reached from the restaurant, even though their data and managers exist.

Right now the scene class opens dialogs in a couple of ways. There are helpers like OpenDialog for simple scenes. For scenes that need setup, the code calls SceneHandler.Instance().ShowDialogScene with a name and an eDialogID, runs a setup method, and then passes the result to ShowSetUpDialog. It has a SetUITopMenuVisibility(bool, bool), but no one-argument toggle. It has nothing for the wine counter, the call booth or storage collection.

For the wine counter, I'll follow the existing object-dialog pattern. I show WineCounterUIScene, call SetupScene, load the details for the tapped object id, then hand it to ShowSetUpDialog. The counter's slot state lives on SCSpecialObject, which now builds a process entry for each slot, so the dialog only needs the object id.

The call booth needs branching, and I want that branching in one place instead of in every caller. SCUserDetailsManager now stores the order-now state and the delivery offer info. The branches run in this order:
- If the state is PlayerBreak or StoreBreak, the delivery guy is resting, so I open the break scene.
- Otherwise, if the offer info says the offer is due, I show the special-offer dialog and set it up with that offer info.
- Otherwise I call SCOrderNowManager.PlaceOrder and open the delivered scene.

PlaceOrder only acts when no item is ordered yet. It picks among the config items unlocked at the player's level and sets the state to Delivered. Calling it every time is harmless. One edge case: if no config item is unlocked, PlaceOrder does nothing, but the delivered scene still opens with no ordered item. The delivered scene probably needs to handle an ordered item of 0, and I should check that. I check the break state before the offer so a due offer can't show during a break.

Storage collection reuses ShowCollectingText with the entity's localized name, looked up with an empty fallback. If a completion selector is given, I schedule it after kCollectingTextSeconds so callers continue once the text finishes. The inAnimate flag is accepted but not used yet. SetUITopMenuActive simply forwards to SetUITopMenuVisibility with false as the second argument.

Tests should cover each of the three booth branches and the break-over-offer priority. They should check that the storage callback fires only when it is non-null. They should also check that the wine counter dialog gets the right object id.